The PIN-entry handler copies a shared value into a local alias, and other places pass tokens through throwaway temporaries. These extra names add noise and suggest the values might differ. The code should read the shared value directly, with behaviour unchanged, so it is easier to follow.

In the passcode handler, the code reads the stored token and PIN from default shared preferences. It decrypts the token with BouncyCastleHashing.salt_and_pepper. It then validates the entered passcode against the stored PIN, passing a local string pepp that holds that same static value. The alias is used only once. It also sits next to a line that uses the constant directly, so a reader has to check that the two are the same. I will drop pepp and pass BouncyCastleHashing.salt_and_pepper straight into ValidatePassword_Single, keeping 1000 and 128 as they are. I am not moving the constant into a field or helper, since the decrypt line already references it directly and this keeps both uses consistent.

This is the same kind of cleanup as in ClaimRequestsFragment, where the token goes straight into tok and NewInstance returns the fragment directly. Nothing should change in behaviour. A test should confirm that a correct PIN still resets pin_tries to 0 and opens the wallet activity, and that a wrong PIN still follows its existing path.